The global-scene code that reads zone scene levels has fallen behind the device model. The RCU mix-module and dry-contact collections now hold shared base types. The dimmer, relay, DMX, dry-contact and RCU zone lists now expose one common zone-area shape. This code still names the old per-device classes and their nested Area types, so it no longer fits the collections it queries. I want both the live-read path and the cached path to keep filling scene levels for every device kind, the same way they do today. This keeps global scene backup and editing working.

This code resolves a device by DIndex and picks the zone matching ZoneID. If that zone has a scene with CurSceneID, it copies the levels into myGloableScenSceneLevele.LevelList. In the read path it first makes sure the zone data is loaded. It calls ReadZone when Areas or arayZoneChnInfo is null, or when the channel info length differs from bytMaxCount. That count is 22, or 20 for RENVETOMxRCUDevieTypeLists types. Each branch is written in terms of a concrete class. RCU modules are declared as MHRCU. Dry contacts are cast with "as MixHotelModuleWithZone". The zone itself is held as Dimmer.Area, Relay.Area, DMX.Area, MixHotelModuleWithZone.Area or MHRCU.Area, depending on the branch.

Those declarations no longer match what the collections return. In the sibling code, CsConst.myRcuMixModules is now queried as Where<LightDeviceWithZoneScene> and CsConst.myDrys as Where<DryContact>. The zone loops elsewhere already iterate Areas as GloableSceneOlderModel.ZoneArea. So FirstOrDefault on myRcuMixModules yields a LightDeviceWithZoneScene, not an MHRCU. An element of Areas is a ZoneArea, not a per-device nested Area. Assigning either to the old local types will not compile, or at best relies on a downcast the model no longer guarantees.

I'll keep the logic and change the types. RCU locals become LightDeviceWithZoneScene. Dry-contact locals become DryContact, with the cast matching. Every zone local becomes GloableSceneOlderModel.ZoneArea. I could instead downcast each element back to its old concrete type. That keeps the per-device split alive in exactly the place the model is moving away from, and it fails silently when an element isn't that subtype. Using the shared types lets every branch read Scen, ID and the channel info the same way. This matches how the dimmer, relay and DMX zone loops are being updated.

There are edge cases. The dry-contact lookup keeps its "as" conversion, which yields null for a non-matching element. The next line dereferences Areas without a null check. With myDrys now typed as DryContact the conversion is effectively an identity, but that assumption is worth a look. FirstOrDefault itself is only reached after a Count() > 0 check on the same predicate, so a missing DIndex doesn't get there. I'm leaving branch order and the bytMaxCount rule untouched. In the cached path, dry contacts are checked before RCU modules, the reverse of the read path. The mismatch check compares against the overridden 20 or 22, not the panel's count. I'm not changing either behaviour here.

Other code has to move too. The zone-enumeration code's candidate filter now uses the RENVETO dimmer and relay type lists, and its foreach loops over Areas take the shared zone type. The backup/restore screen declares its dry-contact and RCU locals with the new types, and showChannelList takes an object and reads DevicestrIP through LightDeviceBasic. The scene-level reader elsewhere queries both lists with the new generic arguments. Anything else still naming MHRCU.Area, MixHotelModuleWithZone.Area or the per-device Area classes probably needs a look as well.

A test should pin down the behaviour per device kind. It should put a device with a known DIndex into each collection, with an area whose ID equals ZoneID holding a scene with CurSceneID. It should then check that LevelList receives that scene's levels on both the read and cached paths. It should also cover three more cases. When arayZoneChnInfo is absent or has the wrong length, ReadZone is invoked. When the zone ID is missing, nothing is written. When an index appears in both the dry-contact and RCU lists, each path resolves it the way it does today.